The notifications/activity list sometimes fails to appear or shows only part of its entries. This happens when the server returns a record of type 1, 2 or 3 without a "user" entity, or a type 3 comment whose body lacks the "post<:>:" marker. A single odd record should not break the whole list. A record without a user should show no user name, and a comment without the marker should show its full body as the comment text.

Each record's "user" and "post" entities come from FirstOrDefault lookups, so either can be null. The type 1, 2 and 3 branches then read user.title directly. A record with no user entity throws a NullReferenceException. The surrounding catch swallows it, which leaves the list partly filled and never bound. Type 3 has a second trap. It takes record.body.IndexOf("post<:>:") and computes Substring(indexA + 8, ...). When the marker is missing, indexA is -1 and the start becomes 7, so the first seven characters are silently cut off. A body shorter than seven characters would probably throw.

The smallest fix is to guard each use at the point of reading. If user is null, final_user becomes string.Empty. If indexA is negative, the whole body becomes the comment text. I considered skipping records that have no user. But the record still carries meaningful text, such as "liked your post!", so keeping it with a blank name seems better than dropping it. Hoisting a single null check out of the three branches would also work, but the per-branch expression keeps each branch self-contained. The existing comments describing the crash and the seven-character drop need rewriting to describe the new behaviour.

DateTime.Parse on record.created is still culture-dependent and can still throw. That is a separate concern I am leaving for now. record.body being null for type 3 would also still throw, and that is worth a later look. Tests should cover these cases: types 1 to 3 with no user entity give an empty final_user and a fully bound list; a body with the marker yields the text after it; a body without the marker yields the full body.